Deleting the custom menus leaves the quick play dialog file behind, while the other listed menu files are removed. The file on disk is QuickPlayDialog.res, with a capital P. It should be deleted along with the rest, so the default menus come back completely.

The delete routine goes through a fixed list of menu names and acts on each one under resource/ui/, probably as name plus ".res". The list spells one entry as "QuickplayDialog", but the HUD ships the file as "QuickPlayDialog.res". The names differ only in case. On a case-sensitive file system the lookup finds nothing, so that file survives. Even on Windows, a list that does not match the real filename is fragile. The simplest fix is to correct the entry so it matches the real file. Making every comparison case-insensitive would be broader and would touch the logic for all the other entries, which is more than this needs.

The other names in the list, including "econ/BackpackPanel" and "econ/ItemPickupPanel", look consistent, though I should check them against the sample HUD. A test should call deleteCustomMenus and pin down four things. QuickPlayDialog.res must be gone. econ/BackpackPanel.res must be gone. An unrelated file such as ClassSelection.res must still exist. The deleteMenus setting must be recorded as true.